When timedRegex gives up on a slow pattern, such as catastrophic backtracking, it returns null but leaves the match running on its worker thread. That thread keeps burning CPU indefinitely. A timed-out match should actually stop, not just be abandoned.

Today timedRegex starts doRegexMatch on a background thread and waits on an AutoResetEvent. On timeout it calls thread.Interrupt and returns null. Interrupt only affects a thread that is blocked in a wait, sleep or join. A thread spinning inside Regex.Matches or its lazy Count keeps running, and the comment already admits this. A background thread does not hold the process open at exit, but it does eat a core until the match ends, which may be never. Rather than aborting threads, I pass the same limit, TimeSpan.FromSeconds(TimeOutInSecs), into Regex.Matches so the engine itself throws RegexMatchTimeoutException. I catch that and treat it as null, like an invalid pattern.

The late signal needs care. The caller may close and null the handle, so I read waitHandle once into a local and swallow ObjectDisposedException on Set. The test should run the known backtracking case with a 1-second limit, let things settle, then measure process CPU time over about a second. It should assert that less than 500 ms was used, which shows no thread is left spinning.